The CO2 processing form no longer builds. It creates its settings store with a setting type name that the core settings API no longer offers. Without this fix the form cannot restore or save its window location and size. Update the form to the current core API so it compiles and keeps remembering where the user left the window.

Today Co2ProcessingForm_Load and Co2ProcessingForm_FormClosed each build a QSettings with QSettingType.User and UserData.QuestorSettingsFilename. Load hides the form while the saved location and size are applied. Close writes them back under _settingsName. The enum member the core library now exposes for per-user settings is UserSettings, so both call sites break. Other files in this rework show the same kind of renames: ComponentType and FlowType members and unit identifiers. I also bring in the RalnoTo.Questor.Core.Measures namespace, which the reorganised core probably needs here.

I change only the enum member and leave the filename and _settingsName untouched. The comment already warns that the key must match between load and close. Both handlers still use the same key, so saved positions should still be found. I should still check that UserSettings maps to the same underlying settings file as before. A test should open the form, move it, close it, and reopen it, then check that the location and size come back.